The entity serialization tests cover the binary and JSON serializers but not the XML one. A round-trip bug there, especially with text containing XML-special characters like "&" and "<" or non-ASCII letters, would go unnoticed. I want the test entity to be usable with the XML serializer and the round-trip test to confirm that an entity written to XML reads back equal to the original.

The test's PrinterEntity overrides GetFieldType, GetField and both SetField overloads. Its round-trip test checks only the binary and JSON serializers. Reading XML back means turning element text into typed values. The entity probably needs a SetFieldFromString(int, string) override for that, because the XML deserializer works from strings. The JSON path appears to pass typed objects. So I add that override and dispatch by index. Index 2 is Pages, a long, so I use XmlEntitySerializer.ToLong. Index 3 is Color, a bool, so I use ToBool. Id and Name stay as plain strings. I call the existing SetField(int, object) instead of assigning directly, so any logic that setter has stays in one place. I still need to check that ToLong and ToBool exist as public helpers with those names. I also need to check that SetFieldFromString is a virtual method on the base type.

For the test, I extend the existing round-trip test instead of adding a new one. I rename it to mention XML. I use a name of "Café & <bar>" because it needs escaping and contains a non-ASCII character. The test should check that Name comes back exactly. It should also check full equality with a freshly built entity, since the two string fields, the long and the bool all have to survive.